When printing multiple labels per sheet with a back side, the back of each record always lands in row-first order, whatever orientation the back's multiple settings specify. With a non-vertical orientation, a record's back ends up in a different cell from where its front is placed, so front and back do not line up. The back should follow the configured orientation so each record's back matches its front.

In the multiple-per-sheet branch, which `oSettings1.MultipleSettings.IsMultiple` controls, the back's cell is computed as `iDataIndex % HorizontalNumber` for X and `iDataIndex / HorizontalNumber` for Y using `oSettings2`. That is pure row-first placement, and the comment even says so. The cause of the bug is that the orientation is never consulted. My understanding is that fronts are laid out column-first when the orientation isn't vertical, but I should confirm that against the front-side code. If so, the backs scatter into the wrong cells in that case.

I'll branch on `oSettings2.MultipleSettings.Orientation == EnumOrientation.Vertical`. When it is vertical, I keep the current formulas. Otherwise X becomes `iDataIndex / VerticalNumber` and Y becomes `iDataIndex % VerticalNumber`. The pixel math from SheetWidth/GapWidth and SheetHeight/GapHeight stays the same. I'm keeping the existing mix of settings objects (the front's flag and the back's dimensions) rather than reworking that here. Edge cases: a `VerticalNumber` of zero would divide by zero, just as a zero `HorizontalNumber` already does. A test should print, say, a 2×3 grid in both orientations and check that each record's back cell index equals its front's.